The "import from Corel2BrisaRa" settings action in the Illustrator2BrisaRa app gets the settings file name from a type inside the Corel add-in. That ties this app to the Corel add-in just to get one string, so it cannot build or ship without it. The import should work the same way as before without that tie: read the sibling add-in's settings file from its roaming folder and copy it over under the same name.

Right now the import handler builds the source path from the roaming ApplicationData folder, the "Corel2BrisaRa" subfolder and Corel2BrisaRa.Addin.BrisaRaApiSettings.FileName. It uses that same constant again as the target name inside ctx.Dir. If the file is missing, it throws InvalidOperationException. If the user declines Ui.Confirm, it returns before anything is created. Otherwise it creates ctx.Dir, copies with overwrite, and reloads. The only reason this app touches the Corel add-in namespace is that file name constant. I want to drop that reference, so I write the name as the literal "api-settings.dat" in both places. It has to be the same name on both sides, because the app reloads from ctx.Dir and presumably expects that exact file.

The risk is drift. If the Corel add-in ever renames its file, the import will fail with the "not found" message instead of a build error. So I need to confirm that the constant's current value really is "api-settings.dat" and that this app's own settings loader reads the same name. If it exposes its own constant, using that would be better than a second literal. I am also shortening the local to coreFile, which is a cosmetic change only. After this, the project reference to the Corel add-in can probably be removed, but I need to check whether anything else uses it. A test should cover three things: the file is copied into ctx.Dir under "api-settings.dat" with overwrite, a missing source throws before any prompt, and declining leaves the disk untouched.